In the score timeline chart's hover label code, a local named `strength` holds a whole `AbsorptionStrengthPoint`. Because of that, code like `strength.Strength` and `strength.Time` reads as if it were a bare number. The variable should be named for what it holds, so the label-building logic is easier to read and maintain. Behaviour must not change.

When `strAtT` has a value, the label logic unwraps it into a local called `strength`. It then reads `strength.Strength` to format the "str" text with the "0" format. When the strength is the headline, it also reads `strength.Time` to build a time row formatted as "HH:mm:ss". The local is a point carrying both a time and a value. Calling it `strength` makes `strength.Strength` read oddly and hides that `Time` comes from the same point. I'm renaming it to `strengthPoint`, which matches the type name, instead of renaming the property or inlining `strAtT.Value` twice.

This is a pure local rename within the `if (strAtT.HasValue)` block. The two uses are the only references I need to update. `strengthText`, `fontSize`, `strengthRow` and `timeRow` are all built exactly as before. No test should be needed beyond confirming the build and that the hover label still shows the same strength and time text.